At startup the HTTP listener sometimes runs without the loaded PaymentEngineExt settings. This happens when a transaction status client connects before the listener has been set up. The listener should always use the loaded settings, whatever the timing, so that its behaviour matches the configuration.

Right now Main loads PaymentEngineExtSettingsBase and starts the TransactionStatusSocketServer listener. Only after that does it call HttpListener.Instance with HttpPort and the settings. HttpListener.Instance seems to be a singleton accessor that keeps whatever arguments its first call passed. A status client that connects during that gap probably causes the socket server to call HttpListener.Instance itself, without our settings. The instance then gets created with other settings, and our later call quietly gets back that instance.

The simplest fix is to change the order. I create the listener with the settings first, then start the socket listener. I could instead make Instance overwrite the settings on later calls, but that changes singleton behaviour other callers may depend on, so I'd rather not. A comment will explain why the order matters, so nobody swaps the lines back. The path the socket server takes to reach HttpListener still needs a look to confirm this is the route. A test should check that a status connection made right after startup sees a listener that carries the loaded settings.